The PCoIP keyboard scancode path and several nearby macOS in-session files carry redundant casts and extra parentheses, for example casting a value that is already uint to UInt32. These add noise and analyzer warnings. They should be cleaned up with no change in behaviour.

ScanCodeDown and ScanCodeUp take scancode as a uint. When isExtended is set they add 0x0100. They then pass (UInt32)scancode to pcoip_client_keyboard_key_send. UInt32 is the same type as uint, so the cast does nothing and should go. The event type cast to byte has to stay, because it narrows an enum value. I don't need to add any guard around the addition. It only happens on the extended path, and dropping the cast changes no type or value, so the existing behaviour carries over as it is.

The same kind of cleanup belongs in the sibling files. That covers the (ushort) on ushort.Parse, a doubled as SettingsInteractor, extra parentheses around an as expression, and a throwaway local copy of _dataSource. I should check that WebPort already has the parameter type GatewayTokenRefresher expects before I drop the (uint) there. A compile check, plus confirming that extended and non-extended scancodes still produce the same down and up codes, should be enough to verify it.